The walkthrough program that plays one solo run and one match reaches UI components by their fully qualified names: UnityEngine.UI.Dropdown when picking a difficulty, and UnityEngine.UI.Text when checking the rules text. That is noisy next to the rest of the code, which imports UnityEngine and uses short names. Make it read the same way without changing what the walkthrough does or prints.

Program imports System, System.Linq and UnityEngine, but not the UI namespace. So every lookup through Host.Find has to spell out UnityEngine.UI. Three places do this: two set the "diff_drop" dropdown value while adding runners, and one checks whether "rulesInstructions" is enabled on each pregame turn. The fix is to add a using for UnityEngine.UI at the top and shorten those three calls to Dropdown and Text.

A using alias or a small Host helper for each control would also work. Both are heavier than the problem calls for, and the namespace import matches how UnityEngine itself is already brought in. One thing to rule out is a clash: Text or Dropdown must not also resolve from System, System.Linq or UnityEngine, and as far as I know they don't. Other code in the project is being reworked too, for example MM moving from Host to Play, but Program doesn't touch MM here and needs nothing more. No new test is needed. The check is that the program still compiles and its console output (the add_runner screens, the go-button line and the rules message) stays as it was.